The tool form's code-behind no longer lines up with its designer half. The typed dataset and its table adapters now sit under the ToolManager namespace, and tools are loaded through GetTools rather than the old Tools table. The form still fills the old table and imports namespaces that are no longer wanted. It should build again and load its tool list the same way the related windows do.

The designer half of TMiQ_Tool, like the other tool windows, now declares fendaVo_DBDataSet as ToolManager.FendaVo_DBDataSet and toolsTableAdapter as a GetToolsTableAdapter, and the binding source's DataMember is "GetTools". The code-behind still calls toolsTableAdapter.Fill(fendaVo_DBDataSet.Tools) before SetFormProperties and SetVisiblePanel. That is probably the wrong table now. So I switch the call to fill GetTools, keeping it before the title, size and panel are chosen, since the comment there depends on that order.

I also tidy the usings. Language, the ToolManagement data classes, ExternalAPIs and BaseClasses.Tooling come out; I still need to confirm nothing in the file relies on them. The TMiQ_GTC alias now points at ToolManager.GTC.SydeLin. The Properties alias for bribeTix.Properties moves inside the ToolManager.Windows namespace. That way it still wins over ToolManager.Properties, which is probably visible inside that namespace, and the generated adapter now reads its connection string from bribeTix settings. A test should check that the form opens with the tools grid filled from GetTools and that Properties still resolves to bribeTix.